The level pieces built for the scenes have no walls or solid supports. Corridor tiles and rooms get a floor box, but their wall object has no colliders, so nothing keeps the player or the camera inside a corridor or room. The pillar parts under raised floors have no collision at all. The ramps rise along the wrong axis, so when the Generator turns a ramp toward its higher neighbour it does not line up. I want every room and corridor edge walled except where a door opens, raised floors that rest on solid pillars, and ramps that face and are walled the way the Generator expects.

Today FloorPart takes a width and depth in raw units and makes one Terrain BoxCollider for the floor, sized w by d by 1, with its top at the part's origin. It also makes a "wall_col" child, but that child only gets a disabled MeshRenderer and no colliders. ElevationParts makes "bottom" and "top" children with MeshRenderers and nothing else. The corridor ramps are whole tiles tilted about local z, so they rise along local x. They are named "RampTop" and "RampBottom". Corridor tiles call FloorPart with 10 by 10 and rooms call it with w * 10 by h * 10, so no caller ever says where the openings are.

To build walls, FloorPart needs to know the cells and the doors. I will have it take whole cells, w by d at 10 units each, plus the doors. I will reuse the existing DoorInfo, which has side, x and z, instead of inventing a new shape. That way rooms can pass room.doors as is. Corridor tiles can convert their open sides into DoorInfo values whose x and z stay at zero, which is the only cell index on a 1 by 1 tile. For each side I walk its cells. The top and bottom edges run along w and match on door.x. The left and right edges run along d and match on door.z. Any cell with no door gets a box 10 long, 1 thick and 2 high, sitting one unit up at the edge.

The frame is where this can go wrong. The Generator turns these parts 270 degrees about x, so local z is up and local -y is the grid's +z. TOP therefore lies at -5d in y, and BOTTOM lies at +5d. LEFT sits at -5w in x. On the left and right edges the position along the edge has to be negated in y, so that cell z = 0 lands at the bottom. That matches the room doors' z, which is 0 for BOTTOM and h - 1 for TOP. Along the top and bottom edges, cell 0 sits at -w*5 + 5 in x, which matches door x = 0 for LEFT.

The corridor tiles need their open sides in the Generator's unturned orientation. End is open at the bottom. Straight is open at top and bottom. Cross is open on all four sides. T is open right, bottom and left. L is open right and bottom. I will write this as a table beside the names. The ramps need to lie as the straight tile does and rise toward +z, so I will tilt them about x instead of z and swap the box's long side onto z. Each ramp also gets a 2-high wall along each side, at x of ±5, on the CameraCollider layer. I will rename the ramps Ramp01 and Ramp12 after the elevations they join. I still need to check whether anything else looks up the old names. Probably nothing does, since the tiles go in by index.

For ElevationParts I will give bottom and top each a w*10 by d*10 by 5 box. Bottom is centred at 2.5 so it runs from the ground to 5, and top is centred at 7.5 so it runs from 5 to 10. That makes a raised floor stand on solid ground. Both callers have to pass the cell size: 1 by 1 for corridor tiles, and w by h for rooms.

A test should count the wall boxes. End should have three, Straight two, Cross none, T one and L two. For a room, the count should be 2w + 2h minus one per door. The test should also check that the gap in a room's wall sits at each door's cell on the right side, especially the z flip. It should confirm that a ramp's upper end lies toward +z after the tilt, and that the pillar boxes span 0 to 5 and 5 to 10.